Workspace area tiling needs to ship behind a "workspace-area-tiling" feature flag that is off unless enabled. Separately, an unsigned defaults file can currently set any configuration macro, including the licence, account, feature-flag and server settings. Those should come only from the signed configuration, while unsigned files stay usable for ordinary defaults.

The settings class already exposes feature flags as static properties built on IsFeatureEnabled with a name and a default. So I'll add IsWorkspaceAreaTilingEnabled the same way, with "workspace-area-tiling" defaulting to false, and place it near the other flag properties. Callers in the workspace code will check it. The property itself changes no behaviour until the flag is set.

For the signing region, I'm declaring the fixed set of macro names that only the signed configuration may supply, as ms_disallowedOverrides. It covers version, the licence fields, feature_flags_enable, and the login, marketplace, OAuth, update and runtime URLs. Including feature_flags_enable matters because otherwise an unsigned file could switch on flags like the new tiling one. A plain string array is enough here because the list is short and fixed.

Where the unsigned defaults are merged, that code still needs a look so it consults this list. The name comparison should probably match however macro keys are compared elsewhere.

A test should load an unsigned defaults file that sets license and updateURI alongside an ordinary macro. It should confirm the two listed values keep their signed values and the ordinary macro still applies. It should also check that the tiling flag reads false by default.